The footnote/endnote settings dialog code is cluttered. Almost every null check and condition is first put into a one-use boolean local, such as hasNoteRadios, hasSymbol, isKorean or unchanged, and the next line does nothing but branch on it. This doubles the number of lines at each check. It also hides what is being tested behind names that only repeat the expression. I want these conditions written straight into the if statements, so the dialog setup and handlers read more directly. Behaviour must not change: the same controls get wired, enabled or disabled, and the same engine properties get read and written.

Right now the dialog's setup code and several handlers follow one fixed pattern. Each check is written as a temporary boolean and then tested. For example, hasNumberFormat is set to whether numberFormatCombo is not null, and the next line checks hasNumberFormat. The same thing happens for the note radios, the two position combos, displayCustomEdit, symbolButton, startAtSpin, numberingCombo, applyToCombo, applyButton and okButton. It also happens for non-null checks such as the ko-KR culture check, customText.Length greater than 0, the value equal to selectedIndex early return, base.Set.ItemExist(0) and the negated ItemExist(7), numberingCombo.Count greater than 0, and several calls to IsCheckedFootnote(). None of these locals is read a second time. Each exists only to feed the if right below it.

So the cost is pure noise. Every guard takes two lines where one would do. Names like hasLabel or hasEdit add nothing beyond restating the expression, and they make the reader hunt for the definition to confirm what is being tested. My plan is to inline each expression into its if and delete the local. Since every local is assigned once and used once right away, with no code in between, inlining cannot change evaluation order or how many times anything is evaluated.

I did consider a broader cleanup, such as using pattern matching or null-conditional operators for the Find-then-cast-then-check sequences, for instance subscribing with a null-conditional. I'm not doing it here. Some guarded blocks do more than subscribe: they call Binder.BindSelect, InitApplyTo or InitApply, or fill the combo with the number formats. Rewriting those would change the code's shape and make it harder to check that nothing moved. Plain inlining keeps every block exactly where it is.

I'm deliberately leaving a few locals alone. In the places where isFootnote is computed and then an if/else follows, I'll keep the local, because those checks were not part of the noise I'm targeting and that keeps the edit narrow. The isNotCombo check in the start-at handler stays as well. The calls to IsCheckedFootnote() that I inline each still run exactly once at the same point, so the radio state is read exactly as before. The early return when the property-66 value equals selectedIndex must keep its exact comparison. The negated ItemExist(7) needs its negation kept when I inline it, or the apply-to combo would be disabled in the wrong case. The compound null checks, the pair of note radios and the four numbering controls, have to keep every operand joined with && so short-circuiting behaves the same.

Nothing outside these methods should need to change, because the locals were private to their blocks and the handlers' signatures stay as they are. I'll still search the rest of the file for any other use of names like isFootnote, so that inlining one does not leave another reference dangling. After the edit, the file should compile with no unused-variable warnings.

As for testing, this is a behaviour-preserving refactor, so whatever tests exist should pass unchanged. Worth pinning down: under ko-KR the number-format combo holds 11 entries, otherwise 7. The numbering combo has 3 entries with footnote checked and 2 with endnote. Entering custom symbol text disables number format and start-at, and clearing it enables them again. When Set item 0 is present, the note type is fixed and IDC_Insertion is disabled. Without item 7, the apply-to combo and its label are disabled.